The prefix/suffix symbology selection page in EZConfig's data formatter wizard cannot be constructed from a symbology list, and it has no built-up controls. It needs to show an explanatory prompt and a drop-down of symbologies so the user can choose which symbology a prefix or suffix applies to. Without it, the prefix/suffix wizard cannot start.

The dialog class already has its Dispose override and the `components` container. It has no constructor taking the `StringCollection` of symbology names, and nothing creates `label1` or `m_ComboBxSymbologyList`. The data formatter is now being filled in to build its wizards from pages like this one. So the page needs a constructor that stores the list in `m_pStrarrSymbologyStrings` and then calls `InitializeComponent`. I'll follow the layout the sibling pages use, such as the terminal selection page: an ActiveCaption-coloured label at (8, 8) sized 376×32 and a DropDownList combo at (16, 48), 360 wide. That keeps the wizard's pages visually consistent.

The combo's `SelectedIndexChanged` is wired to `OnCmbBxSelection_Changed`, and the form's `Load` to `OnSymbologySelectionPage_Load`. Those handlers presumably exist elsewhere in the class or still need checking. Load is probably where the combo gets filled from the stored list. A DropDownList prevents free text, so the selection is always one of the given symbologies. A test should build the page with a small collection and confirm that the combo lists it and that changing the selection reaches the handler. It should also cover an empty collection.